The monthly calendar page shows wrong working-day counts and holiday notes when more than one country's holidays are enabled. A German holiday suppresses the Austrian and Swiss checks for that day, so their counters and info lines use the German name and kind. Non-standard holidays that fall on a weekend are also counted as working days. Dates are parsed from text, which breaks under cultures other than day.month.year. The holiday font from one month can also carry over to the next month's weekend cells. Each country should be counted correctly on its own.

Right now each day of the month is built by formatting the day, month and year as text with dots and handing it to Convert.ToDateTime, and the same parse is done again for the week number. That only works if the current culture reads the text as day.month.year. Under a month-first culture, a date like 3.4.2024 becomes the wrong day, and a day above 12 fails to parse. I will build the value directly with new DateTime(iJahr, iMonat, iTag) and reuse datTag for GetKalenderWoche. That removes the culture dependency and the duplicate parse in one step.

The bigger problem is how the country lookups chain. The German block sets bIstFeiertag. The Austrian and Swiss blocks then call their lookup only when bIstFeiertag is still false. So on a German holiday, the Austrian counters iSoTage and iAtTage and the Swiss counters iAtSaTage and iAtSoTage see the German result. szAtInfos and szChInfos also get the German szMerker, even if the day is an ordinary working day in Austria or Switzerland. Each country needs its own answer. I will give the Austrian and Swiss blocks their own local result, bAtFeiertag and bChFeiertag, and always run their lookups. Their counters and info strings will use only that result. Afterwards I will OR it into bIstFeiertag, so the shared flag that drives the later highlighting stays true when any country marks the day. I considered keeping the skip and just not reusing the flag, but then a day that is a holiday in both countries would never reach the Austrian or Swiss info line.

Second, the "holiday but not a standard holiday" branch has no weekday guard in the German and Austrian blocks. A Saturday or Sunday that carries such a holiday still adds to iTage or iSoTage, even though a plain weekend day does not count. The Swiss block already wraps its counters in iWochentag < 6. I will add the same condition to the German and Austrian else-if branches so all three treat weekends the same way.

Third, the code that resets a row at iRowNr > 0 clears the weekend background and restores the Saturday and Sunday fore colours. It does not restore font usage. A holiday or event cell from the previous month's page can therefore keep its font. I will set StylePriority.UseFont back to true on cells 6 and 7 next to the existing resets. I still need to check where the holiday path changes the font, to confirm that this matches what it turns off.

One consequence needs a look. szMerker, bStandFeiertag and szMerkerS are out parameters shared by all three lookups. Now that the later lookups always run, they hold the last enabled country's values, not the first one that matched. Whatever follows inside the final if (bIstFeiertag) block and reads these variables must be checked. If it shows szMerker, a German-only holiday could otherwise show an empty or Swiss name. The comments about precedence and about the counters also need rewording to describe independent lookups and the weekday condition.

Tests should cover these cases. A day that is a holiday in only one of the enabled countries must count as a working day in the others and appear only in that country's info string. A day that is a holiday in two countries must appear in both info lines. A non-standard holiday on a weekend must not raise iTage or iSoTage. The page must produce the same dates and week numbers under a month-first culture as under a day-first one. Rendering two consecutive months must leave no holiday font on the second month's weekend cells.